The late-arrivals-by-employee page has three problems. It stores its default date range in whatever culture the device uses, so the server may get a different format than the "dd-MM-yyyy" it expects. Its grouped list can be null before any data loads. Tapping a list item can crash when the selection is cleared. All three should just work quietly.

The constructor of RetardosPorEmpleado writes Settings.FechaInicioRetardo and FechaFinRetardo with ToString("dd-MM-yyyy") and no culture. The '-' is a literal, but digits and calendar follow the current culture. On a device with another calendar or digit set, the stored string probably stops matching what gets parsed back or sent to the server. I pass CultureInfo.InvariantCulture, the same as the date-picker pages and the other fechas helpers that write these settings.

The grouped field is declared but never initialised. Anything that reads it before a load has put records in it would hit null, so I initialise it to an empty ObservableCollection, as the other list pages do. In ListRetardos_ItemSelected, e.SelectedItem becomes null when the selection is cleared, and Info.Id then throws. I return early on null instead of trying to catch the exception later. A test should pin two things: the stored strings are invariant under a non-Gregorian culture, and a cleared selection pushes no page.